Two problems in the speed trader. After a special deal wins or loses, the running balance does not move, even though the money in trade and in the deal does, so the balance shown drifts out of step. Also, typing a non-numeric amount into the input-money window throws an exception when it should just leave the window unable to close.

In the special-deal result handling, a win adds lastProfit to MoneyInTrade and MoneyInDeal, then doubles lastProfit. A loss subtracts it from both and resets it to 0. The local balance is never touched in either branch, so it probably goes stale against the other totals from then on. The fix is to apply the same lastProfit to balance in both branches, with the same sign. On a win this has to happen before the doubling, so balance moves by the amount actually won, not the next stake. How balance is used later in the method still needs a look to make sure nothing else adjusts it and counts the deal twice.

CanCloseInputMoneyWindow calls decimal.Parse, which throws on empty or malformed text. I'll switch to TryParse and return false on failure. That disables the command, which fits a can-execute predicate better than letting an exception escape. The existing half-of-bank rule stays the same, and I'll fix the comment to match. Tests should check that bad input returns false, that 80 against a bank of 200 is accepted and 120 refused, and that balance tracks a win and a loss.